When the login scene is built for headless running, two prefabs are not ready. The image captcha has no number images to show its four digits. The saved-accounts list's row template has no SwitchItem, so its rows do not work. Login flows that open these dialogs need both to look as the real scene would.

This builder calls StartCheckVersion on the login object and returns the scene roots: login, DialogFactory and SoundControler. It never touches the prefabs that login opens later. When ImageAuthenCode loads through Player.LoadPrefab, its NumberImages list is probably empty. The captcha shows four digits, one per image, so writing them would fail. The same goes for SwitchAccount: its Scroller.ItemPrefab template rows carry no SwitchItem, so each row made from it would lack the behaviour the account list expects.

I fix up the prefabs here, once, before the roots are returned, instead of patching the dialog code. I size NumberImages to 4 with GameStart.Size, the same helper the lobby setup uses for its cover-flow items. I add SwitchItem to the template and fill it with Player.Populate. Both steps are guarded: the list only when it is empty, the component only when none exists. A prefab that is already correct, or a second build, then stays untouched. A test should check for exactly four number images and exactly one SwitchItem on the row template after building twice.